Goods listed as priced per piece are picked out with a loose text match. If the per-piece box holds a longer code such as 100012, the good 10001 is also sent to the scale as per piece, which is wrong. Only a code that exactly equals an entry in the comma-separated list should be treated as per piece. Otherwise the scale prices the wrong goods.

Right now the per-piece check reads richTextBox1.Text into jijianPlu and tests jijianPlu.Contains(pluCode). Any code that appears inside a longer one matches, so "100012" marks 10001 as per piece and sets ExtKeyIndex to 1. I will split the box on both the ASCII comma and the full-width comma, trim each part, and require an exact match with the PLU code. Users probably type either comma, and spaces around entries should not matter. An empty box splits into a single empty string, and the existing null-or-empty guard on pluCode keeps that from matching. This method runs on the broker client's thread, so I also read the box through Invoke instead of touching the control directly.

The existing test clears the box before the second push and checks only the second line of db.txt. That hides the bug. I will set the box to "100012" before pushing 标准秤, clear it only afterwards, and assert both lines. The 10001 line should now carry 0 in its fifth column, probably the per-piece flag. The first push with "10001" must still produce 1 there.